Several test classes use the same reflection boilerplate. They call the private PlayerGameData.LoadFromPrefs and then the wallet's LoadFromPrefs to simulate a fresh start. They clear the private m_OwnedRobotCardInfo dictionary on GameProgressionController. Some also keep a private tap-then-wait-half-a-second helper. Each copy names a private member by string, so a rename breaks every copy separately. The ladder tests should get these steps from one shared place, with no reflection of their own, and should behave exactly as they do now.

The ladder test setup re-reads the save itself by reflecting on PlayerGameData's non-public LoadFromPrefs and then calling m_Wallet.LoadFromPrefs. One synergy test repeats that reflection call after writing PGD_SYNERGY_PACKS and PGD_SUPPORT_CARDS into ObscuredPrefs. ForgetRobots casts the private m_OwnedRobotCardInfo field to IDictionary and clears it. The collection, game-data and economy tests carry near-identical copies of these steps, and the economy and settings tests also have their own Tap-and-wait helper.

I will put LoadSavedGame, ForgetOwnedRobots and TapAndWait as internal static helpers on MenuTests. Other test classes already call MenuTests.Label and MenuTests.PressBack, so that is the natural home, and a separate utility class adds little. Each call site then becomes one line. The ladder file drops its System.Collections and System.Reflection usings. The System.Collections using moves to MenuTests instead, which already has System.Reflection.

One point needs care. In the synergy test, the old code called only the PlayerGameData reflection and did not reload the wallet. After the change it reloads the wallet too. BootWithRobots has just done a full load and nothing in that test writes wallet prefs in between, so the reload should be harmless, but I should confirm the test still passes. ForgetRobots keeps clearing m_objCurrentPlayerRobotCardInfoList and resetting IsEqualizeActive itself. The existing ladder tests are the check here: they should pass unchanged, which proves the shared helpers do what the inline code did.